Range lookups go wrong when the matched column belongs to a descending primary key rather than a descending secondary index. They return wrong or empty results. A lookup on a descending key should behave exactly like one on a descending index.

Right now the lookup only treats the last matched column as descending when it is an IndexColumnInfo with Sort set to Descending. In that case it swaps the bounds of a range value (unless the operation is In) and maps the operation type through the switch. The column list can apparently also hold ColumnInfo entries, probably for primary-key columns. Those carry their own Sort, and the loader now fills it in from the column detail entry. A descending key column therefore falls through to the ascending path and reads the range from the wrong end.

The smallest fix is to widen the pattern so a ColumnInfo with Sort Descending takes the same branch. The range swap and the operator flip then apply to keys too. I'll update the comment to mention keys. A test should cover a descending primary key with a between-style range, a greater-than and a less-than lookup, and an In lookup, and check that In is not swapped.